The user identifier on authenticated users is spelled three ways (ID, Id, UserId) across the authentication, server and CDOLT code. That makes callers guess which member to use and breaks builds when they pick wrong. It should have one consistent name everywhere.

In this file the code reads the user's identifier as `ID`. It does so when building an `ActivityRecord` from the user, origin and expiry, and when `AddUser`-style logic loops over `Users` to reject a duplicate id with "UserID is already in use." Elsewhere the tile server calls `user.UserId` to load the `UserConfig`, and the CDOLT helpers use `.Id` on entries of `ServerAuthenticator.Users`. I am settling on `UserID` as the single name. It matches the existing error text and the `UserID` wording already used here. I am not adding aliases, because extra properties would keep the ambiguity alive.

The rename itself probably happens on the user type, which still needs a look, along with any serialization that depends on the member name. Every reference has to move together or the build fails. That covers both sites in this file, the `LoadUserConfig` call, and all the CDOLT wrappers (`GetUserID`, `AddUserToLayer`, `DeleteCDOLTUser`, `SetPassword` and the others). A test should check that adding a user whose id is already taken still throws, and that an activity record carries the same id as its user.